When the update site answers the manifest request with something that is not XML, such as an HTML maintenance page, the updater throws as it should. But every such failed check seems to leave its connection to the site in use. After a couple of failures, later update checks hang instead of failing fast or succeeding. A failed manifest load should leave the site fully reachable for later attempts.

Today the manifest fetch calls GetResponse, then loads the response stream into an XmlDocument, and only after that reads the Last-Modified header and calls Close on the response. If doc.Load throws an XmlException because the body is not XML, Close is never reached. The response, and the connection under it, stay taken until something collects them. Outbound connections to one host are probably capped, which would explain why later requests wait. My reading is that two failures exhaust the cap and the third request blocks on a connection that is never handed back.

The fix is to put the response in a using block, so it is disposed whether the load succeeds or throws. The header is read inside the block into a local declared before it, and the date parsing and the "generated" attribute stay after it as before. I could catch the XmlException and close the response by hand, but using is simpler and also covers failures other than bad XML. The test should start a local HttpListener that always answers with a truncated HTML page and point the app at it with -site. It should then call GetPatchedManifest three times and expect XmlException each time. If the connection leaked, the third call would hang, not throw. The server loop has to end quietly when the listener is closed.